The form's event handlers have meaningless names like qah, qar, qas and qat, so reading the designer wiring tells nobody which control or event each one serves. Give them names that state the control and the event, with behaviour unchanged.

In this file, qah only calls SelectDocumentNumber. qar enables psx on a mouse double-click. qas and qat are an enter/leave pair for the header discount box. qas sets pjp and parses pnn.Text into pkr, and qat checks pjp on leave. The summary above them already describes the discount logic, but the names carry no meaning. The handlers in the other partial files are getting the same treatment, so I follow their Control_Event convention: DocumentNumberMenu_Click, AddressList_MouseDoubleClick, HeaderDiscount_Enter and HeaderDiscount_Leave.

Renaming private methods only matters where they are referenced. The designer subscribes psz.MouseDoubleClick to qar, so that line has to change too. I still need to check the subscriptions for qah, qas and qat, and any comment that names the old methods. Bodies and signatures stay as they are. A build catches any missed subscription, and a quick check that double-clicking the address list still enables psx, and that leaving the discount box still behaves as before, is enough.